When the active media player is the VideoPlayerWrapper, the video display still shows the crop toggle and treats the player as one that raises texture events. This should stop. The toggle should appear only for players that actually support this, and other players should fall back to full size with the RawImage's current ratio.

Right now, OnEnable checks whether MediaPlatform's Player is an AVProVideoPlayerAdapter or a VideoPlayerWrapper. If it is either, the code shows m_CropToggle and subscribes to texture events. The disable path runs the same check so that it mirrors the subscription. The comment says only these players raise texture events. I will narrow both checks to AVProVideoPlayerAdapter alone. A VideoPlayerWrapper will then fall through to the full-size path with the RawImage's existing ratio, and the crop toggle stays hidden.

Both conditions must change together. If only one changes, the component could subscribe without ever unsubscribing, or try to unsubscribe from something it never joined. The other changed files probably touch VideoPlayerWrapper's texture-event support, and I still need to check that. A test should confirm three things with a VideoPlayerWrapper player: the crop toggle is not activated, the image keeps its ratio, and enabling then disabling adds no texture-event handlers. With AVPro, the toggle still appears.